The confirm-file and transaction-file configuration each normalise their file and backup locations with their own hand-written trailing-backslash check. The newer service-client code uses a shared path helper for the same job. The two older places should use that helper too, so every component ends up with the same folder form and the rule is kept in one place.

Today TPRConfirmFile checks the last character of strFileLocation with VB6Wrapper.Mid and VB6Wrapper.Len and appends "\" when it is missing. Because the parameter is ByRef, the caller sees the change. For the backup location, an ElseIf folds the backup flag and the same last-character check into one condition. TPRTransactionFile repeats the same logic. The new upload and TMS enquiry clients already call FileSystem.ParsePath on their folders. I'll replace both inline checks here with that call and make the same change in TPRTransactionFile, so the two classes don't drift apart. I'll still want to look at ParsePath to confirm it only adds the separator and leaves an already-terminated path alone.

I keep the order of the branches. The empty backup location is still caught first, and the backup path is only normalised when bBackupFile is True, so a disabled backup with an odd value stays untouched. The existing comment about appending "\" still describes the outcome. Tests should pin down four things. A location without a trailing backslash gains one. A location with one is left unchanged. The backup path is normalised only when backup is on. The caller receives the updated ByRef values.